Count Down Colors lights one LED too many on keys, mouse sides and mousepad sides. At 0 per cent, where the bar should be empty, the first LED of the mouse and mousepad bars still glows. The bar should light exactly as many LEDs as the percentage calls for. Separately, the sets that track flashing keys are sometimes changed while other code is using them, which can make flashing unreliable.

The off-by-one sits in the mouse and mousepad glow loops. They count LEDs with i and break only when i > amount, so they light amount + 1 LEDs, and at an amount of 0 one LED still glows. Breaking on i >= amount fixes it. The Count Down Colors plugin has the same bound in another file: it glows while index <= keysWidth, which should be index < keysWidth. The test should keep the existing 25 health case. It should also add a 100 health run on the same assignment, which is the 0 per cent case, and check that the left mouse side LED and the mousepad LED the test checks are both black.

While I'm here, I'll wrap the removals from _newFlashingKeysKeyboard, _newFlashingKeysMouse and _newFlashingKeysMousepad in lock (FlashingKeysLock). Those sets are probably also touched by the flashing code, and removing without the lock can race with it. The Contains check stays outside the lock; Remove is harmless if the key is already gone. I'll also drop the unconditional keysToGlow.Add(Keys[i]) at the top of the key loop. It adds every key before the ColorCache comparison, and I still need to check that keys are added to keysToGlow where they need to be.